The Fill*Range wrappers in Module1 forward to helpers whose names, like agjb, agjc and agkg, say nothing about what they do. Someone reading FillSByteRange, FillFloatRange, FillMatrixFloatRange, FillByteRange and the rest cannot tell from the call whether it fills uninitialized storage, assigns over existing elements, or does something else, and cannot tell which element type each helper serves. The same problem runs through the other interop wrapper files. Please give these helpers names that state their operation and element type, with no change to behaviour.

Each Fill*Range method in this part of Module1 is a one-line forwarder. It takes a container pointer, a destination pointer, a count and a pointer to the value. It then calls a helper with the destination, the count, the value and the container cast to the element's allocator type, and returns whatever the helper returns. FillSByteRange casts to ByteAllocator2, FillShortRange to ShortAllocator, FillMatrixFloatRange to FloatMatrixPointer, and so on. The helpers they call have names like agjb, agjd, agka and agkf. Those names are unclear. They say nothing about the operation or the type, so every reader has to open the helper's definition to learn what a wrapper does.

From the signature, with a destination, a count, a single value and an allocator, the helper looks like an uninitialized fill that constructs count copies of the value at the destination. That is my reading of the shape, and I will confirm it against each helper's body before committing to a name. I plan to name each one UninitializedFill followed by the element type. That gives UninitializedFillSByte, Int16, Float, Double, Matrixf, UInt64, Int64, Int32, Matrixd, UInt16 and Byte. This matches the convention used in the sibling files, which call UninitializedCopyCloudPoints, UninitializedCopyViewPointers, PushBack* and Tidy*Vector. I considered deriving the suffix from the allocator type instead, such as ByteAllocator2 or ItemAllocatorA. Those names are themselves unclear and do not map cleanly to an element type, so the element type is the better choice. I am also keeping the wrappers rather than inlining the helpers into them. The wrappers are the entry points other code calls, and their names already read well.

This is purely a rename. The argument order, the casts and the pass-through return value stay exactly as they are. I need to rename each helper at its declaration as well as at these call sites. The declarations are probably in another partial part of Module1. I also have to check for other callers of the same helpers, which I will find by searching the project.

Mechanical renaming has a trap. In another file, the short name aiwy is used both for tearing down a RecordBlock53 vector and for freeing a handle stored as a ulong. Those are different overloads, and they now get different names: TidyRecordBlock53Vector and FreeGcRootHandle. So I cannot map one short name to one new name blindly. Each helper has to be resolved by its parameter types. A global text replace could silently bind a call to the wrong function, or fail only for one overload.

The wrappers between these, such as FillVector2DoubleRange, need a look on their own. They may call helpers outside this batch. I will leave any wrapper alone unless I have identified its helper. Renaming something I have not read would be worse than leaving an unclear name in place.

The project must build with no unresolved symbols and no changed overload resolution. Beyond that, a useful test calls each Fill*Range on a small buffer with a known count and value. It should check that every element equals the value and that the returned pointer matches what the wrapper returned before the rename. That pins down that the renamed helpers are the same functions, not merely ones with matching signatures.